The game state can't yet serve the new HUD and board features. The board has no per-piece highlight sprite for the piece in hand, the rank display has no per-rank look, and treasure pickups can't know whether the purchased coin doubler applies. The shared state object should supply all three, so the HUD and grid work without doing their own loading.

Today GameState exposes gold, unlimited moves and tutorial flags read from PlayerPrefs, plus per-piece helpers such as piece titles from the piece database and piece materials under Resources/Pieces. The HUD being built, with rank progress, the piece in hand, recipes and treasure collection in GameGrid, needs three more things from it. The first is a highlight sprite per piece, kept on the GameState object as a SpriteSheet with one image per piece named like its database table. The second is a material per rank, loaded from Resources/Ranks by the rank's name and following the pattern of the piece materials. The third is a static IsCoinDoublerEnabled that reads the "CoinDoubler" pref and treats only 1 as on. Sprite lookups lowercase the piece name, matching the piece database keys.

The level setup has to create the highlights sheet and parent it under the GameState prefab. A missing rank material probably comes back null, and the callers still need to be checked for that. Tests should cover the doubler flag at 0, 1 and unset, the lowercase sprite lookup, and treasure pay doubling only when the flag is 1.